When a key is reset at a checkpoint, it does not fully return to how it started. If the physical key sits rotated in the scene, the key's sprite and particles end up turned the wrong way. Any scale change on the physical key also stays after the reset. After a reset, the key should look exactly as it did at level start.

The reset code puts the key back under `physicalKey` and restores its parent's rotation. It then restores the key's local position and rotation. For the sprite and the particles, though, it assigns the stored start rotations to world `rotation`. The values stored in `keySpriteStartRotation` and `particlesStartRotation` are probably taken as local rotations relative to their parent. Assigning them in world space only works when every ancestor is unrotated. On a tilted physical key, for example one at 30 degrees, the world value drops the parent's tilt and the visuals end up skewed. I'll assign them to `localRotation` so they come back to their own start within the restored hierarchy, whatever the parent's orientation. I should still check that the values are captured as local rotations at start.

Separately, the reset never restores `physicalKey`'s scale, so any scaling applied while the key is carried or used persists. I'll record `localScale` next to the start rotation in the startup code and put it back during reset.

A test should tilt the physical key, carry it, die, and restart. After that, it should assert that the key's position equals its start and that the sprite and particles have identity local rotations.